On the mail-template page, the "Autentificación" and "Security" checkboxes do not work. Ticking either one and saving still stores 0, so an SMTP account that needs authentication or a secure connection cannot be set up from this screen. Ticking a box should store 1 and leaving it clear should store 0. After a save and reload, each box should show the stored state again, so mail accounts can be configured from the form.

In the initialization of `chkCorreosAutentificacion` and `chkCorreosSecurity`, the `CheckedValue` is set to "0". Right after that, `A74CorreosAutentificacion` and `A79CorreosSecurity` are normalized: any value whose trimmed text is not exactly "1" becomes 0. A ticked box therefore posts "0", and the attribute is forced to 0 whether or not the user ticked it. It can never become 1 through the form. A stored 1 also probably fails to match the "0" checked value, so the box would render unticked. That checked value is the cause. The short attributes, the normalization and the `n79CorreosSecurity = false` handling are already right for a strict 0/1 flag.

The cleanest fix is to make `CheckedValue` "1" on both checkboxes so it agrees with the normalization and with the 0/1 meaning the comments describe. Inverting the normalization to treat "0" as true would instead flip the meaning of values already stored in the Int16 columns. I also need to look at where the unchecked value is assigned and make sure it is "0", so clearing a box round-trips.

In the using block, `GXCheckbox` and `GXCombobox` come from `GeneXus.WebControls`, so this file should import it. `Artech.Security` looks unused here, but I'll confirm before dropping it. A test should save with each box ticked and cleared and check that 1 and 0 are stored and shown again after reload. It should also confirm that an unexpected stored value such as 2 shows as unticked and is saved as 0.